In the mask editor opened by "Edit limits..." on the Search panel, a level that is not a number, such as "abc", is not refused. When Apply is pressed, the row holding it is quietly dropped, so the segment loses a point and the mask the search uses changes without any warning. A bad entry should instead be refused in its own cell: the cell shows its previous value again and the applied limit stays exactly as it was. Valid levels, such as 0 dBm, must still apply and move the search result.

The limits test builds a mask relative to the measurement frequency and puts its line under the tone, so the search reports the tone as outside the mask. It then raises the line to 0 by calling SetLimitLine directly and waits for the results to empty. That path never goes through the mask editor, which is where users set levels. In the editor, the Table getter skips any row whose segment number or point does not parse (it simply continues). The segment is then built from the remaining points and applied, so one mistyped level silently turns a two-point line into a one-point line.

I will fix this in two places in the editor. First, the cell itself: I will remember the cell's value when editing begins, and when editing ends I will restore that value if the text does not parse. Numbers outside a column's range will be clamped to it. Second, as a safeguard, Table will return null when a row does not parse, or when a segment has fewer than MinNumberPoints or more than MaxNumberPoints points, so that such a table is not applied. I prefer restoring the cell to showing a dialog. The user keeps their place, and a dialog is something a test on the UI thread would have to find and dismiss. Only making Table stricter would stop the bad apply, but the cell would still show "abc", and the user would not see why Apply did nothing. The Apply and Save handlers probably need to handle a null Table, and I still need to check them.

The test should drive the editor as a user does. It finds the main window and opens the Search panel, which means FindWindow and Open in AnalysisWindowTests must become internal. It clicks buttonEditLimits through BeginInvoke, because the editor is probably shown modally and would otherwise block. It then waits for a form titled "Mask Editor". Under Mono a grid that has to scroll may hang, so I will widen the editor by 100 pixels first. A helper will type into the level column (index 3) row by row, using BeginEdit, setting the editing control's text and calling EndEdit, and will then press buttonApply. The widening and the helper run on the window's thread.

The test has to pin down four things. After typing "abc", the cell reads "-20" again. The mask's upper segment still has two points. The search still has its single result. Typing "0" into both rows then empties the results within the wait. Finally the editor is closed with its cancel button, so no form is left open for the next test.